Running integration for a single record misbehaves in two ways. If the object has no section-integration setting, the run crashes instead of saying so clearly. For a document with table parts, such as a customer order, lines from other documents get synced too. The run should report the missing setup plainly and touch only the chosen document's lines.

Right now `RunByEntity` takes `list[0].SettingId` straight from `GetSyncObjectsForEntity`, so an object with no configured sync objects fails with an out-of-range error. I'll return a failed `RunResult` with a readable message ("не настроена интеграция по разделу") when the list is empty. The BpmOnline runner needs the same guard, and it should also limit its validation and configs to sync objects whose `BpmSchema` matches the requested schema.

The table-part problem comes from ordering. `AddTableConfigs` runs while `config.Filters` may still be null, and the per-record filter is probably attached to the parent afterwards in the loop over `result`. The child configs then probably keep a null parent filter and pull every document's lines. I could move the entity filter earlier, but creating the `FilterCollection` before building the table configs is smaller. If the children hold a reference to that same collection, which still needs checking, they see the entity filter once it is added. A test should run `RunByEntity` for one order and assert that another order's lines are unchanged.